With a custom format, the date-time roller decides its rollers differently from how the displayed text is split. A backslash-escaped letter such as \d shows as literal text but still gets a roller. Both should read a format the same way, so the rollers always match what the control displays.

There are two hand-written scanners over the format string. The one here, which builds the display pieces, handles a quoted literal (running to the end of the string if the quote is never closed), a backslash escape, runs of one repeated letter, and any other character on its own. The scanner that picks the roller fields only skips quoted text. It groups runs of any repeated character and knows nothing about backslashes. So in a format like "yyyy \d MM", the escaped d is one literal piece in the display but a Day field for the rollers. I suspect that mismatch is also why the roller start positions can drift from the pieces.

Patching the field scanner to know about backslashes would still leave two parsers that could drift apart again. Instead I'll move this piece loop into one shared parser that returns runs holding their start index and either a Token or a Literal. The piece builder then only formats tokens: a single letter still gets the "%" prefix, and the "yMdhHmst" check still marks fields. The field code skips runs with no token and reads the Day length and start index from the run. Tests should cover escaped and quoted letters (no roller, same text shown), an unclosed quote, a trailing backslash, and that the field starts match the piece boundaries.